Removing cardholders from a group through the v2 API does nothing. A DELETE to a group's members endpoint, or a DELETE to a cardholder's groups endpoint, returns success, but the membership stays and the group's member count does not change. Adding members works, so a membership can be made but never ended through the API. That leaves access data stale. Both removal directions should actually end the membership, and a test should show it.

In the store, both removal paths reach `SaveChangesAsync` without marking anything for deletion. The group-side method checks `removeFrom.Count() > 0` and saves, and the cardholder-side method builds an empty `result` list and saves into `deleted`. Nothing is tracked as removed, so the save is a no-op and the caller still gets `StoreOperationResult.Ok`. That is why the endpoints report success while the `UserGroups` rows stay in place.

I'll remove the matching `UserGroups` rows in each path just before the save. On the group side these are rows with the group's `GroupID` whose `UserID` is in `memberKeycards`. On the cardholder side they are rows with the person's `UserID` whose `Group.UniqueKey` is in `groupKeys`. Calling `RemoveRange` with a query keeps the existing shape and the existing save call, and it doesn't need a new store method. Keys that match no row simply remove nothing. On the group side the removal only happens inside the `removeFrom.Count() > 0` branch. I should check that `memberKeycards` really holds the user IDs I think it does, and that navigating `p.Group.UniqueKey` translates properly in the query.

The test pins down the whole round trip. I'll widen the existing add test into one that creates a cardholder and a group, adds the cardholder through the group's members endpoint and expects a `memberCount` of 1. It then DELETEs with the key in the body and expects 0. Then it repeats both steps from the cardholder's side, through `/cardholder/{key}/groups`. Because the test reads the count back after each step, an operation that reports success without changing anything will fail it.